The `Shortdelivery` class in the `Shortage` namespace is declared in many source files, and each declaration is a plain class. So the project cannot build as one type. The class's methods need to stay spread across these files and still form a single class that callers can use as before.

Each file in the `Shortage` namespace opens its own `public class Shortdelivery` and adds its own methods. This file adds `Shortagedeliveries`. Others add methods such as `Deliveryposition`, `Positioncloseout`, `Buyreversal` and `NetFinaldelivery`. C# rejects more than one non-partial declaration of the same type in one namespace, so the files conflict with each other. The fix is to mark every declaration `partial` so the compiler merges them into one class. Merging all the files into a single source file would also work, but it would produce a huge file and churn every method for no benefit.

The edge case is coverage. Every declaration of `Shortdelivery` has to carry the modifier, including ones in files I'm not touching here, so I'll search the project for any that are left. The accessibility should match across the parts, and all the ones I've seen are `public`. Any base class also needs to agree, which still needs a look. Method signatures must not collide across the files. Some methods take similar parameter lists, so overloads need checking. The test is simply that the project builds and that callers can still reach methods from several files through one `Shortdelivery` instance.